The order setup for a freshly placed ingredient is hard to read. A bare `if` with misleading indentation guards one order, and the wine-glass order repeats the same serializer check. I want one clear guard around all fresh-ingredient orders, so future additions don't bypass it.

Right now the `if(!loadedBySerializer)` has no braces and guards only the `GetIngredient` submission. The next order, `FillWineGlass` for wine bottles, gets the same skip only because its own condition repeats `!loadedBySerializer` alongside the `IngredientType.Wine` check. The flat indentation makes it look as if everything under the `if` belongs to it, when only the first statement does. Behaviour is correct today, but someone adding another order for fresh ingredients could easily put it after the bare `if` and have it run for serializer-loaded objects too.

I'll wrap both submissions in one braced block under the serializer check and nest the wine test inside it. That removes the duplicated condition and matches what the comment above says: the serializer skips these orders. The flags stay the same: `GetIngredient` uses the default and `FillWineGlass` passes `false`. A test should confirm that a loaded wine bottle gets neither order, and that a fresh one gets both.